In the tutorial test, the steps that open chapter 1 and choose level 1 appear twice, written out in full each time: two taps with a frame wait between them, then a wait for the first level to start. If the menu layout or that wait ever changes, both copies have to be updated together, and they can drift apart without anyone noticing. I want that sequence written once, so the test reads as a story and stays consistent.

The long tutorial test reaches the first level twice. The first time is right after the first chapter is shown. The second is after leaving and relaunching, when the level 1 win is set up before moving on to level 2. Each time it taps at (480, 300), waits 30 frames, taps at (192, 352), and then asserts that LevelTests.Until sees State become "StartFirstLevel" within 600. The two copies match exactly, and their coordinates are magic numbers that only make sense if you know that is where the arrows point.

I'll move the sequence into a small static helper inside the test class and give it a comment saying it picks chapter 1 and level 1, where the arrows point, and runs up to the level's first message. I'm leaving the assertion inside the helper rather than returning a bool. Both callers need the same check, and if the helper fails it fails at the same point in the flow. A parameterised helper that takes a chapter and level doesn't fit yet, because nothing else here selects a different chapter or level, and I don't know coordinates for any others.

Behaviour must stay exactly the same: the same taps, the same frame count, and the same 600 limit. The steps that follow do not change. The text check on TutorialDisplay comes after the first call, and taps at (480, 600) come after the second. There is no new test to write. The existing test still has to pass, which confirms the extraction did not change the timing.